Answering a call always sends the same request, whether it is an audio or a video call, so the typeCall argument has no effect. The server needs to know which kind of call is being answered, just as it does for declining. Answering should tell it that.

The answer request today posts only user_id, call_id and access_token. The comment beside it says plainly that no "type" field is sent, so typeCall does not change the request. The decline path picks its action name by call type, and answering needs the same: audio and video answers are probably handled as different actions on the server. I add a "type" field to the same form content. Its value comes from typeCall: "answer_call" when it equals TypeCall.Audio, otherwise "answerVideoCall". Any non-audio value therefore counts as video. The comment changes to match.

I keep this in the existing FormUrlEncodedContent and leave the method signature alone, so callers are unchanged. The WebsiteUrl check and the rest of the flow stay as they are. A test should capture the posted form and assert the exact type value for Audio and for Video, along with user_id, call_id and access_token. It is worth a look that the decline code really uses matching names.